The enum that says what a highway fade applies to (notes, highway, or everything) is named Chart2. That name says nothing about its purpose and reads like a chart type. Rename it so that call sites such as BrutalFader and TrackFadeManager are self-explanatory, with no change in fade behaviour.

BrutalFader sets TrackFader.ActiveFadeTarget to Chart2.Notes in two places: in its per-frame easing path and in its reset path. The reset path also restores FadeIndex to 63 and the current fade level. The enum's own doc comment says it describes what a fade reaches, but the identifier Chart2 hides that meaning. It also collides awkwardly with members like BaseNoteRenderer's Chart2 property and the Fader.FadeTarget interface property. Since the interface property is already called FadeTarget, naming the enum FadeTarget makes the concept consistent.

I'm renaming the type itself and leaving its members alone: Notes, Highway and the others the code uses, such as All, Max and Fullscreen. A lighter option, such as a using alias, would leave the confusing name in place. This is a mechanical rename, so every reference has to be updated. That covers TrackFadeManager's field and BroadcastFade signature, the Fader interface, BaseNoteRenderer, BeatRenderer, HighwayScroll, TrackFadeMaterials and NoteFadeMaterial. Anything serialized by enum value should be unaffected because the underlying values don't change, though Unity serialization probably deserves a quick look. A test should confirm that BrutalFader still targets only notes and that All still reaches every registered fader.